The code behind the Bing image thumbnail page is hard to follow. The state object passed through the async web request is named as if it held country names. Temporary variables are named things like Temp and resultTemp, the response stream is called a post stream, and the XML queries are just query through query5. The row-count calculation hardcodes 3 right next to a named column constant. Please tidy this up so the names say what each thing is, with no change at all to how thumbnails are fetched, parsed or laid out.

The page fetches a listing page asynchronously. It creates an HttpWebRequest, wraps it together with the MainPage in a small state class, and passes that to BeginGetResponse. HandleWebResponse runs later on a background thread. It reads the whole body, finds the first table, and for each link whose culture contains "us" it wraps the text in a table element and hands it to LoadImageFromXml. That method walks the XML with a series of LINQ queries to pull out href and img src attributes. The logic is fine. The names are the problem: CountryNameState carries no country data, it is just the request's state. The local appState and the stream postStream point at a response, not a post. The queries are numbered query, query2 … query5, so I have to read each one to know whether it yields elements, links, attributes or image content.

This is a pure rename and simplify pass. I rename the class to RequestState, since it holds the request, the response and the page for the callback. That name says exactly what it carries. It is a public nested class, so the rename could in principle break outside references. The only file touched is this one, though, so I assume nothing else names it, but I still need to grep the project for CountryNameState before I rename. The locals become requestState and responseStream. The numbered queries become elements, links, linkAttributes, linkContent and imageAttributes, one for each thing they yield. I keep the inner loop variable names such as atts and t to keep the change small.

A few pass-through temporaries go away. CreateThumbnailUri built a string into uri only to return it, so it returns the concatenation directly. The month label builds Temp from GetMonthName and returns it with the year; I fold that into one return. It stays inside the same try, so an out-of-range month still falls to the catch and the empty label. In HandleWebResponse, resultTemp was declared empty, then assigned text, then used once. I drop it and use text directly in the Replace call that escapes ampersands. Nothing else read resultTemp, so that part of the behavior is unchanged.

The one small logic touch is rowNum. It computed (Day - 1) / 3 + 1 while columnNum = 3 is declared right above it. I replace the literal with columnNum so the row count follows the column count if that ever changes. With columnNum still 3, the results match the comment: day 1 or 3 gives 1 row, day 4 gives 2, and day 31 gives 11.

I leave some things alone on purpose. Reading the stream in one call sized by Length, the IndexOf-based table scan, and the "us" culture filter all stay as they are. This pass is about readability, and changing them would mix a behavior change into a rename. I also keep the const int and the query syntax instead of turning the queries into method calls, to keep the change easy to review.

No automated test can really tell the difference here, since the output is meant to be identical. What I should check is that the project compiles with no remaining reference to CountryNameState. I should also check that the grid for a given day still has the same number of rows, and that the thumbnails and month label are the same before and after. If there is a test around rowNum, it should cover days 1, 3, 4 and 31.